Opening the diagnosis report for a disease with few or no candidate options breaks instead of degrading gracefully. When fewer than three options can be gathered, the shuffle step still tries to deal three and fails. A disease with no symptoms should simply close the report and deal nothing. Separately, a symptom that becomes readable can still appear locked from an earlier showing. It should unlock.

RandomizeDiseases always loops three times, each time picking with UnityEngine.Random.Range(0, Options.Count) and indexing Options. The summary comment admits it needs at least three entries, which GenerateOptions only tries to supply. Because it draws without replacement, Options shrinks as it goes. Once the list is empty, Range returns 0 and Options[0] is out of range. The cheapest fix is to stop the loop as soon as Options is empty, so it fills only as many slots as there are options. Padding the list or changing GenerateOptions would invent choices that don't exist. The doc comment should then describe the partial fill. _whereisdis is set only when the ThisIsIt disease is drawn, so its value when that disease never lands probably needs a look. The code that closes the report when there is nothing to deal also still needs a look.

In the symptom loop, the readable branch sets Name and Feed but never clears IsLocked. Entries in symptomsList are probably reused, so an earlier lock carries over. The fix is to set IsLocked to false explicitly in that branch. A test should set _test_id to 0, call Activate(true), and assert that Apps.MenuActive is false.